The debugger's expression evaluation code has readability noise. One method stores a result in a temporary only to return it on the next line. Types are spelled with long, redundant namespace qualifiers. Related files carry a misspelled field name and an unclear local variable name. I want this code tidied so it reads cleanly, with no change in behaviour.

EvaluateCurrentExceptionAsync awaits EvaluateExpressionAsync for "$exception" with ExpandValues set, assigns the result to a local, and returns it. Returning the awaited call directly says the same thing in fewer lines. Elsewhere in the class, the LegacyAllMembersMode option is written as Scripter.Debugger.ExpressionEvaluation.EvaluationOptions. The MakeResultItem parameter is typed as Veldevik.Scripter.Debugger.ExpressionEvaluation.EvaluationResult. Since the file already uses ValueEvaluationResult unqualified, the ExpressionEvaluation namespace is probably imported, so the short names should resolve. I still need to check that no other EvaluationResult or EvaluationOptions type is in scope, because that would make the short name ambiguous or bind it to the wrong type.

I keep the await rather than returning the task directly. That keeps the async method's exception semantics unchanged. Alongside this, I rename SpecialCharatersEscapePairs to SpecialCharactersEscapePairs, and every use of it has to follow. I also rename path2 to candidatePath in the path resolver. No new test is needed. The existing evaluation and escaping tests should still pass, and a successful build confirms that the names resolve.